The "Normal" item usability value is confusingly named: it acts as the "any usability" wildcard in the inventory item generator, yet reads like an ordinary category. It should be called "Usable", and the generator should keep treating it as the match-anything default.

Right now CheckConditionPreUpdate in GenerateInventoryItem skips the exact comparison when UsabilityTypeGenerated is Normal or AllCraftable. For any other value, it rejects the slot's ItemMaster if item.Usability differs. The doc comment describes Normal as "the default" that matches anything. Since the enum member is being renamed to Usable, this check and its comment have to follow. Otherwise the generator stops building, or it compares against a stale name. I'm renaming rather than adding a new wildcard value so the meaning stays the same. The exact-match path for specific values is unchanged, and so is the AllCraftable path.

The same cleanup touches Storage. Its Items and Facts arrays are sized by (int)Item.Type.ItemTypeAmount instead of System.Enum.GetValues(...).Length. Its Fact creation uses the two-argument constructor instead of passing an empty string and empty lists. I still need to check that ItemTypeAmount equals the count of real types, and that no other callers still reference UsabilityType.Normal.

A test should pin down two things. With Usable, items of any usability pass this check. With a specific usability, only items with that exact value pass.